Dragging rows in the DataGridDrag grid on the tool form does not start properly: nothing records where the left-button press happened or which rows were selected, so the drag logic has nothing to compare against. Pressing on a data row should capture this. Separately, the "演算式" (formula) entry in the tag-type combo list refers to an enTagType member that no longer exists, and the form fails to build.

DataGridDrag_MouseUp clears mMousePoint, and the MouseMove logic probably compares the current point against mMousePoint and then acts on mRows and mDrag. Nothing in the grid sets these on press, so the drag never starts. I'll handle CellMouseDown rather than plain MouseDown, because it gives me RowIndex directly. That lets me ignore header clicks where RowIndex is below 0, and react only to the left button. One catch: in DataGridViewCellMouseEventArgs, e.X and e.Y are relative to the cell, while MouseMove works in grid coordinates. So I add the cell's display rectangle from GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, False) to e.X and e.Y before storing the point. Then I take m_Grid.SelectedRows into mRows and set mDrag to True. A test should check that a press deep inside a lower row stores a grid-relative point. It should also check that a header click or a right-click leaves mDrag unset.

The enTagType members were renamed across the project: Normal became PresentValue, Invalid and Dummy became None, and the formula type is now TagType_Calculate. The combo list still added TagType_Operation under m_blnOperationFlag, so it has to point at TagType_Calculate. Any stored combo values that compare against the enum should still be checked to confirm the numeric value did not change.